Each of several dialog source files ends with an extra `dialogManager` partial-class block, with its own long using list, that opens that dialog. Opening logic is scattered across unrelated files. Each dialog file should hold only its dialog, and every dialog should still open exactly as it does now.

Today each of these dialog files has an extra `WindLDR.DialogManager` namespace block at its end. Each block implements one partial method, such as `OpenTestCancel`, `OpenDownloadSystemProgram`, `OpenBatchMonitor`, `OpenCommunicationSettings`, `OpenExDataRegisterSettings`, `OpenRemoteIOSlave`, `OpenPrintSettings` or `OpenPrintSettingsFBD`. The method sets `shown = true`, constructs the dialog and shows it. Their comments say they are "built once that dialog compiles", which reads like temporary scaffolding. It mixes dialog-manager dispatch into the dialog files. I want to delete these trailing blocks so each file holds only its dialog.

The risk is that a partial method with no implementation is silently dropped by the compiler. The calls would then vanish, `shown` would stay false, and nothing would fail to build. So I still need to check where these openings now live, probably in the main dialogManager code, and keep each one's exact behaviour:
- The test-cancel result comes from `CancelSuccessful`.
- Both print settings report `ShowDialog() == DialogResult.OK`.
- The batch monitor is modeless via `Show` and is not disposed.
- The FBD print dialog lives in the `DialogManager.PrintDialogs` namespace, so it needs global qualification.
- The owner window is passed as `IWin32Window` where it is given.

Tests should pin down that each entry point still shows its dialog and returns the same `shown` and `result` values.